The ticket-part business class, like several other business classes, calls the semaphore guard through a bare `Utilities` name. That name probably no longer resolves on its own, which blocks the build. The calls should clearly reach the PacketParser guard helper, and the locking behaviour should stay the same.

`SaveAsync` and `Send2ServerAsync` take their locks through `Utilities.GaurdAsync`. `SaveAsync` uses `_databaseSemaphore` and `Send2ServerAsync` uses `_semaphore`. Both pass true for waiting, a label string, a 60000 ms timeout and the caller's token. The bare `Utilities` depends on the using directives in scope. Some other `Utilities` type or namespace is probably now visible, so the name is ambiguous or binds to the wrong class. Removing that using could break other code that needs it. A per-file alias could clash with the same name elsewhere.

So I'll write `PacketParser.Utilities.GaurdAsync` in full at each call. The fix stays local, and the arguments and the `dis.Token.IsCancellationRequested` checks are untouched. The same call appears in other business classes, such as Visit, LkInfo, Sandogh, CusTitle and AttPersonLeave, so I'll search for every unqualified use. Any other `Utilities` member in this file still needs a look. A test should pin down that the project builds and that a save with a cancelled token still returns `AddErrorTokenIsCancelled`.